Two places that build a report folder path from project, node and report names each carry their own copy of the "is this path inside the report root" check. The duplicated logic should be consolidated into one shared helper so both places behave identically and future fixes happen once.

Right now each caller computes a report root by taking the full path of the mapped "~/report/" folder, trimming any trailing directory separator and appending exactly one. It then compares the full path of the candidate folder against that root with a case-insensitive StartsWith, and returns early when the check fails. The same two lines exist in this method and in the rename-style method that uses oldRptName and a search pattern. Duplicating this is fragile: if the normalisation ever needs adjusting, one copy will probably drift.

I'll move the logic into Utility as isUnderFolder(path, folder), returning true when the path lies under the folder. Both callers will pass the mapped report root and keep their early return. The helper should keep the current normalisation, including the separator trimming and the case-insensitive comparison, so that a sibling like "report2" does not match "report". Tests should cover a normal child path, a sibling folder with a shared prefix, a path that resolves outside through "..", and differences in letter case.